Several local variables in the tuning-dependency logic have names that do not match what they hold, and that makes the code easy to misread. The minimum clock ratio override is called `mntr`. The last and first turbo ratios are called "enabled" and "disabled". A Skylake/CometLake/CoffeeLake family check is called `isAlderLake`. The turbo time limit ratio control is called `iccTdcOverride`. There is also a misspelled `propsedVal` that actually holds a current value. The names should say what each variable is, so that maintainers reasoning about ratio and AVX rules are not misled. Behaviour must not change.

Reading this file, I keep tripping over locals whose names contradict their contents. In the core ratio handling, `mntr` is the control found by `TuningControlDataContainers.MinimumClockRatioOverride.ControlId`. It appears in the straddling check against `ratioArray[lowestIndex]` and `ratioArray[highestIndex]`, and it is clamped against `turboRatio`. The abbreviation hides what the comparisons mean, so I'll call it `minClockRatioOverride`.

In the software max ratio routine, `enabledRatio` is simply `ratioArray.Last()` and `disabledRatio` is `ratioArray.First()`. Nothing about either element is enabled or disabled. The "disabled" one is even used on CoffeeLake/Skylake to test `Active != Proposed`, which reads as a contradiction. Naming them `lastRatio` and `firstRatio` matches how they are obtained and leaves the logic alone. That covers the clipping against `maximumsupportedmaxratio` and `minimumsupportedmaxratio`, the `lastItem < 8` LFM comment, and the per-core loop.

`AvxControls` has the worst mismatch. `isAlderLake` is true for Skylake, CometLake or CoffeeLake, and the method returns early when it is false. Anyone skimming would think the AVX logic targets Alder Lake. `isSkylakeFamily` says what the expression actually tests. I'm not changing the set of families. Whether that set is right is a separate question, and this change is only about names.

In the turbo time limit block, `iccTdcOverride` holds the `TurboTimeLimitRatio` control. The name looks copied from another rule and points a reader at ICC/TDC. `turboTimeLimitRatio` fixes that. In the ICC max mirroring loop, `propsedVal` is misspelled and also misleading, because it comes from `currentDictionary` for the proposal's control ID and is compared with each other control's current value. `proposalCurrentVal` captures both facts.

I'm doing renames only, not extracting helpers or reworking conditions, even though a few conditions are long. Keeping the edit mechanical means every comparison, bound and assignment keeps its exact meaning, and review reduces to checking that each identifier is replaced consistently within its scope. I need to confirm that none of the new names collides with an existing local or field in the same method. I also need to check that lambdas such as `v => v <= turboRatio.Proposed` and `v >= minClockRatioOverride.Proposed` still capture the same variable. Related files get similar treatment. In the write path, `currentIsNotReboot` actually means the proposal requires a reboot. The mailbox tuning lookup's variable can hold any device. A couple of temporaries there can be inlined. Those edits should also preserve behaviour.

No new tests are strictly needed because semantics are unchanged. The existing tests for these dependency rules should still pass without edits. If coverage is thin, the useful ones to pin down are these. A proposal straddling the minimum clock ratio override forces all ratio entries to a common value. The software max ratio is clipped to its supported range using the last ratio. AVX controls are skipped for families outside Skylake/CometLake/CoffeeLake. A disabled turbo time limit ratio resets its dependents to defaults.